In the EEPROM slot-writing routine, the local variable that holds the caller's timeout during a slot write is named seqNoFlag. That name suggests a sequence-number flag, which misleads anyone reading or maintaining the timeout save-and-restore logic. It should be renamed to match its purpose, with no change in behaviour.

For each slot, the routine sets gIO.retry to 5. It copies gIO.useTimeout into a local Int16 called seqNoFlag and then replaces gIO.useTimeout with extraTimeout[gIO.useBaudrate] for the write. After LoadSlotEEPData(slot), it sets retry to 1 and writes seqNoFlag back into gIO.useTimeout. The variable only ever holds the saved timeout. The nearby comment even says the caller's timeout is saved. So the name is simply wrong, and it invites confusion with sequence-number handling elsewhere in the protocol.

I'm renaming it to savedTimeout at the declaration and at its two uses, the save and the restore. It's a local, so nothing outside this method changes. The type stays Int16 and the logic is untouched, including the retry reset to 1 rather than to its prior value. A test should confirm that gIO.useTimeout after a slot write equals the value it had before. That test is useful for the restore, but the rename itself carries no behaviour risk.